Recipe list pages stay alive after they are closed, because the deleted-recipe subscription keeps a reference to them. Each closed list page should be released. Opening the list when no user is signed in should not crash.

Right now the page subscribes to "RecipeDeleted" with currentApp as the subscriber. MessagingCenter keys each subscription to that subscriber object. The App never goes away, so the subscription lives forever. Its callback captures this page and its recipes list, which keeps every list page ever opened in memory. Each of those old pages also keeps reacting to deletions. I'll pass this as the subscriber instead. That follows the same fix being made to the "SessionDeleted" subscription on the sessions page. I still need to check whether anything unsubscribes using currentApp as the key, since that call would then stop matching. Keying the subscription to the page probably relies on the messaging centre holding subscribers loosely.

The refresh path reads currentApp.User.UID, which throws when no one is signed in. Using User?.UID lets uid be null in that case. I still need to check how a null uid flows into the recipe query when User is also null. A test should delete a recipe while a list is open and check that the list drops it. It should also load the list signed out and check that nothing throws.